Two bugs in the claim entry form. After a REF entry is deleted, the REF list keeps showing stale data. The surgery date is also saved in a different format from the other dates, such as the physician order date, so the claim gets an inconsistent date value. Both should behave correctly.

In the REF delete handler, I call Del() on ClaimEntry.ItemClaim.Value(135, _selectIndexRef), remove the selected ListViewItem from lstREF, and clear the REF controls. The list itself is never rebuilt. After a deletion, the remaining items probably no longer line up with their positions in the underlying claim data, so a later select or delete by index could hit the wrong element. The fix is to call LoadLstREF() after ClearREFControls() so the list is refreshed from the claim. I'll leave the manual Remove() call in place. A test should delete a middle REF entry, then select and delete another one, and confirm that the right record is affected each time.

When saving segment 147, field 9 takes dpSurgeryDate.Text. The neighbouring date field 12 takes dpPhysicianOrderDate.FormattedText. Text is probably the display form, while FormattedText is the form the claim expects. Switching field 9 to FormattedText makes it consistent with field 12. A test should check that the stored surgery date matches the format of the physician order date, and should also cover what happens when no date is set.